The thickness serialization helpers in SolveLix.Data.Contracts use a cryptic one-letter helper, `e`, to turn doubles into text. Readers of the thickness to-string and parse code cannot tell what it does without jumping to its definition. The comment in the parsing code refers to it by that name too. I want the helper named for what it does: format a number with the invariant culture. Behavior must stay exactly the same.

Today the thickness formatting writes a single value when all four sides match, returning null if that value equals the default. It writes "left,top" when top matches bottom and left matches right, and otherwise writes all four sides. Every value goes through `e(double)`, which calls `val.ToString(CultureInfo.InvariantCulture)` so the decimal separator stays '.' and ',' is left free as the value separator. The parsing side reads with `CultureInfo.InvariantCulture` as well, and its comment names `e()` as the writer. The name says nothing about this. It is the same problem as the `cp` helper in the expressions code, which I am renaming to `PrefixedCodeName`.

I'm renaming it to `ToInvariantString`. I'm keeping it as an internal static helper rather than inlining `ToString(CultureInfo.InvariantCulture)` at each call site, because a single method keeps the culture choice in one place. The parse comment needs to use the new name. Since `e` is internal, other callers in the assembly probably exist and also need updating, so I'll search for them. A round-trip test should pin the format down, for example 1.5 on a comma-decimal culture producing "1.5" and parsing back unchanged.